Every test class carries its own copies of the same few helpers: reading a unit's data, stepping the engine until a condition holds, measuring health lost, and asserting a clean log. The copies disagree. Some ignore warnings and some do not. The tests should share one set of these helpers, and every run should be held to the same rule for what counts as a clean log.

GameModeTests defines its own Kill helper and a NoErrors that passes as long as every log line starts with "warning", so warnings slip through. ChargerAndSweeperTests, FlierCasterBossTests and EffectMeleeUnitTests assert that Engine.Logs is empty. Each of those classes also keeps a near-identical copy of Dw, and some keep Until (or RunUntil) or Lost. So the name and the strictness of the clean-log check depend on which file a test sits in.

I am putting these helpers in one static class, TestRun, and bringing it in with using static. That way call sites keep writing NoErrors(), Until(...) and Dw(...) unchanged. NoErrors takes the stricter rule, Assert.Empty(Engine.Logs), because a warning should also fail a run. In this file I remove the local NoErrors and keep Kill, which only this file uses. Its tests may now fail on warnings they used to tolerate, and that probably needs a run to check. Other classes rename Clean and RunUntil to the shared names.